The home-page test that checks the app opens at the admin start tab ("upcoming") is flaky. It depends on test order and on whether the first policy sync has finished. It should reliably confirm the admin start tab, header text and kept ids, whatever state earlier tests left behind.

Right now the test calls HomeAsync once and asserts that _tab is "upcoming" and that HeroSubtitle reads "Live cricket and football". The comment I'm adding notes that the program waits at most 3 s for the first policy sync. So if the sync hasn't landed, the admin start tab may not be applied yet. Also, the home page probably keeps whichever tab an earlier test left showing, so a previous test switching tabs can break this one.

Rather than reaching into page state and resetting _tab by hand, I make the test go through the real flow. It opens home, awaits AppState.Current.SyncPolicyAsync(), clicks ProfileBtn in the main window content to navigate away, and then opens home again. The second HomeAsync then builds a page after the policy is known, which is what the test means to pin down: a freshly opened home lands on the admin start tab with the expected header and ids. No product code changes. I still need to confirm that leaving via ProfileBtn doesn't itself persist a tab choice.